Several public identifiers are misspelled: the store constant in GameData, the gold score color in AddScore, the swipe handler in GameView, and the error-message accessor and its backing field in XML_IO. The typos make the code hard to search and read, and callers have to copy the wrong spelling. Fix the spellings everywhere, including tests, and leave behaviour unchanged.

In GameData, the misspellings I can fix directly are T_STROE, the AddScore.INCRESE_TOP_COLOR reference in the score display, and the local variable addSore in ShowDisplayScore. The same typo pattern appears in AddScore's color field, in GameView's StartFlyPungin together with its use on a leftward swipe, and in XML_IO's m_ErrorMassage and GetErrorMassage. These are compile-time names. I can't keep old aliases for them because that would leave the misspelling in the API. So every definition and every reference has to change together, or the build breaks. GameView compares currentStore against the store constant, and that reference has to change as well.

Only names change. The field values stay the same, and so do the error string texts ("does not exists" is left as it is) and the length-comparison logic in DeserializeObjectFromString. The library test that asserts on the error message has to call the new accessor name. Prefab or scene bindings that refer to these members by string, such as a UI event wired to StartFlyPenguin, still need checking. A successful compile plus the existing tests should be enough to confirm the rename.